The schema annotations on the base service charge class (LaborHours, IsNonOP, IsExempt and AppliesType) use a different style from the rest of the project document classes. They use older lower-case schema and data-type names and sit on the property, not on its getter. As a result the class probably does not build, or its attributes drop out of the generated schema. The fix should give this class the same annotation conventions as its siblings, so the schema describes these four optional attributes correctly. Documentation text and review flags must not change.

Each of the four properties in this class carries a SchemaMethod attribute at property level. The attributes use SchemaType.attribute and the data types TypeOfData.floatType, boolType and byteType. The getters read through ReadDouble, ReadBool and an int cast to BSCAppliesType. Other ProjDoc classes are in the same state: some use element, unbounded, intType and stringType, and some use Currency, Double, Optional and Required. That mix suggests the enums have one current set of names: SchemaType.Attribute and Element, TypeOfData.type_double, type_xbool, type_integer and type_string, SchemaUsage.optional and required, and Recurrance.ZeroToMany. The old spellings probably no longer resolve. The attribute is named SchemaMethod, and the overhead/profit class already puts it on the get accessor. So the schema generator probably reflects over getter methods and never sees an attribute placed on the property itself.

I will move each attribute into its property, directly above get, and rename only the enum members. LaborHours becomes type_double. IsNonOP and IsExempt become type_xbool. AppliesType goes from byteType to type_integer. The stored value is an int, documented as 0 to 3, so integer fits better than byte anyway. The documentation strings stay as they are, including the "Sevice" misspelling, because changing them would change the generated schema text. Use = SchemaUsage.optional and RequiresReview = true also stay. I could add alias members to the enums for the old names, or widen the attribute's usage to cover properties. Either choice would keep two vocabularies alive and make the generator handle two locations. The other classes are getting the same getter-level, new-name convention, so I am matching them.

The same change has to be made in the line item, overhead/profit, pay tracking and rate classes. Any other class in the project that still uses the old enum spellings or property-level placement needs a look too. I have not confirmed how the generator handles setters. The setters here carry no attributes now and will not gain any, so that should be fine.

A test should generate the schema for this class and check four things. LaborHours should appear as an optional double attribute. IsNonOP and IsExempt should appear as optional xbool attributes. AppliesType should appear as an optional integer attribute. Each should keep its documentation text. A reflection check that get_LaborHours and the other getters carry SchemaMethod would pin the placement. A build of the project also confirms that no old enum names remain.